Claiming a gold or diamond task reward in offline mode can credit the player twice. The reward should be added exactly once, so that the balance shown afterwards equals the previous balance plus the reward, whether or not the game posts to the server.

In the reward switch of `MissionShowController`, the Gold and Diamond cases first call `InterfaceForServer.GoldChange` or `DiamondChange` with the new total (current count plus `rewardCount`). Then, when `GameData.IsNeedPost` is false, they also add `rewardCount` to `GameData.goldCount` or `diamondCount` directly. The change calls already receive the absolute target value. So if they update the local count when no post is needed, which I still need to confirm inside `InterfaceForServer`, the extra increment adds the reward a second time. The fix is to drop the local increment and let the change calls be the single place where the count is updated, rather than guarding the change calls by `IsNeedPost`.

The analytics call stays as it is. A test should claim a gold reward and a diamond reward with `IsNeedPost` both true and false. In each case the count must end at the old value plus `rewardCount`, never twice that.